The background blur breaks its own input. The blur loop receives the camera render texture and frees it on the first pass, and the final blurred result then exists only as a separate temporary that later code has to keep track of. The caller's texture should survive the blur and end up holding the blurred image. Every intermediate temporary should be freed exactly once. On teardown, the member render texture should be released in a way that matches how it was obtained, not destroyed. This keeps textures from leaking or being freed twice.

Right now the iteration loop starts from cameraRenderTexture and, on each pass, blits it into a new temporary rtV, calls RenderTexture.ReleaseTemporary on the incoming texture, and then swaps. On the first iteration the incoming texture is the caller's render texture, so I free a texture I don't own. After the last horizontal pass, cameraRenderTexture points at a fresh temporary, and the blurred result never returns to the original target.

My plan is to record the incoming texture as source before the loop. I'll skip the release whenever the current texture is still source, so only intermediates get freed. On the last iteration (i == blurIterations - 1) I'll blit the final rtH back into source and release that last temporary. The caller keeps its texture and it holds the blurred image. An alternative would be to return the new temporary and make callers manage it, but that spreads ownership around and clashes with code that already expects the original reference.

One edge case: if blurIterations is zero, the final blit never runs and source is left untouched, which is fine. I still need to check what the code after the loop does with cameraRenderTexture, because it will now reference an already-released temporary. OnDestroy currently calls Destroy on m_renderTexture. Since that texture is probably obtained via GetTemporary elsewhere, I'll switch it to ReleaseTemporary, and I'll confirm how it's allocated. A test should check that the source texture is still valid and blurred after one and after several iterations, and that the count of temporary textures stays flat across frames.